Purchase requests in the IAP popup refer to the web protocol message types as bare `ToServer.PuchasePackage` and `ToClient.PuchasePackage`. Once those types live under `WebProtocol`, which a new xUnit suite now reaches as `WebProtocol.ToServer.Authorized`, the references no longer resolve. The project has to compile again without changing the package purchase flow.

`IapPopupController` builds a request delegate that creates a `ToServer.PuchasePackage` and sets `package_idx` from `_productID + 1`. Its response delegate casts the incoming `WebProtocol.Response` to `ToClient.PuchasePackage` and checks `code == 0`. The response parameter is already typed as `WebProtocol.Response`, so the protocol types probably sit under a `WebProtocol` namespace or enclosing type. The new test, which also imports `SocketProtocol`, reaches them as `WebProtocol.ToServer.Authorized`. So bare `ToServer`/`ToClient` no longer resolve here, or they become ambiguous with another `ToServer`/`ToClient`, perhaps the one under `SocketProtocol`.

I could add a `using` directive or an alias. But if the socket side also defines `ToServer`/`ToClient`, a directive keeps the ambiguity. Fully qualifying just these two references is explicit and local. The request fields, the cast and the `code` check stay as they are. Other callers that still write bare `ToServer.`/`ToClient.` probably need the same treatment, and I still need to look for them. The compile itself checks this file, and the protocol tests cover only `WebProtocol.ToServer.Authorized` among the namespaced types.